The DigitalDataTypes enum has been reorganized so that members carry a scope prefix. PlantsCounterQuest still subscribes to the old PlantsCount member, so it no longer compiles against the renamed enum. It needs to track the plants-count statistic under its new name, so the quest keeps counting planted plants.

Right now PlantsCounterQuest reads the handler for Service.DigitalDataTypes.PlantsCount from the gameProgress event dispatcher. When addHandlers is true it stores that handler plus DigitalDataHandler back into the dispatcher. Otherwise it stores the handler minus DigitalDataHandler. The enum's members are being renamed with scope prefixes, and other callers are moving to names like Level_Money, Profile_Crystals and Profile_MoneyBox. Under that scheme the plants counter becomes Statistic_PlantsCount, so the bare PlantsCount reference stops resolving.

I'll only swap the enum member, in both the subscribe branch and the unsubscribe branch. The combine/remove pattern stays as it is, and so does the handler. Both branches have to use the same key, or the handler would be added under one key and never removed, and it would keep firing after the quest ends. A check should show that a plants-count change reaches DigitalDataHandler while the quest is active and stops reaching it after the handlers are removed. I should also confirm that whatever raises the plants statistic now fires it under Statistic_PlantsCount.